The stat block, item block and Dark Vigil note field tests call the view scripts' methods directly, such as AddAction, SetHitPointsMaximum, ToggleHitPointsVisible, ToggleGearSection and SetShowAbilityField. That bypasses the buttons, toggles and input fields a user actually touches. If a control is not hooked to its method, these tests still pass while the control does nothing in the app. The tests should drive these note fields through their real controls: enter edit mode, press the add buttons, type hit points, flip the section toggles. A save should then happen only because the UI itself caused it.

Right now each note-field test gets the view component from the panel and calls its public methods. For the 2014 stat block that is AddAction, the two hit-point setters and ToggleHitPointsVisible. For the 2024 stat block it is AddTrait, AddBonusAction, ToggleGearSection, SetHitPointsMaximum and then an explicit Save. The item block gets SetShowAbilityField(false), and Dark Vigil gets AddAbility and AddAction. None of these calls proves that a button or field in the built view leads to those methods. The view registrations are also being changed so that the stat block, item block and Dark Vigil views wire their controls through a Wire helper. Beyond Wire, onEndEdit on hitPointsMaxField and hitPointsCurrentField is hooked to the setters with AddListener, and fieldindicatedBtn.onClick is hooked to ToggleHitPointsVisible. The tests should confirm that this wiring exists and works.

I'll add two small helpers to the test class. Click sends a left-button pointer click through ExecuteEvents on a GameObject, using PointerEventData built on EventSystem.current, and then runs a frame so any layout or refresh settles. Type activates a TMP_InputField, sets its text and deactivates it. The deactivation is what should raise onEndEdit, which is the event the registration listens to. Setting text alone would only fire onValueChanged, and nothing is wired to that. I still need to confirm that an EventSystem exists in the engine host when these tests run. If it does not, the PointerEventData has no current system to use.

Each test first clicks the edit button, because the add buttons probably sit inside the edit-mode layout. Button's click handler ignores clicks while the button is inactive or not interactable, so without that click the add presses would silently do nothing. The 2014 and 2024 views expose an editButton field. The Dark Vigil script has no field for its edit control, and the registration's comment says so, so that test finds the child named "EditButton" by transform. That ties the test to a hierarchy name, which is a weaker link, but it is the same name the registration uses to wire it.

For the gear and ability sections I set Toggle.isOn instead of clicking. A Toggle raises onValueChanged only when the value actually changes. The gear test already flips against before.GearFieldActive, so that is fine. The item block test sets isOn to false and assumes the ability field starts shown. I should check that default, because if it starts false the assertion passes without the wiring ever being exercised. The hit-point visibility control is an image button, so I click fieldindicatedBtn's GameObject.

The explicit ui.Save() in the 2024 test goes away. The point is that the UI paths persist on their own, and keeping the call would hide a control that changes state without saving. The assertions then read the saved note back through FilesManager, as they did before: trait and bonus action counts each rise by one, the gear flag flips, and the hit-point values persist. If some path turns out not to save, that is a real defect, and the test should report it rather than paper over it.

What the tests should pin down is that every control a user touches reaches its method and the result lands in the saved file. Clicks only take effect after entering edit mode. Input fields commit on end-edit, not on each keystroke. The Dark Vigil edit button works even though its script names no field for it. The assertions themselves can stay largely as they are, since only the way the changes are driven is different.